The fingerprint attendance screen misbehaves when it is opened more than once or runs for a long time. Reopening it leaves the previous log-upload timer and capture loop running, so uploads overlap and stale loops keep polling. A failed download can crash while writing the status label. Loading an employee's templates fails for long or non-numeric enrollment numbers. After a load, the SDK's "OK" result no longer means OK. I want each session to have exactly one upload schedule and one capture loop, both stopped on close. Uploads must not overlap, errors must show cleanly, and templates must load for any enrollment number.

`UploadBulkLogs` creates a new `System.Threading.Timer` on every open and never disposes the last one, so each reopen adds another 60-second upload schedule. The timer is also created with a due time of 0. Its callback calls `_timerThread.Change(_period, _period)`, so on a first tick that arrives before the constructor returns, that call probably hits a null field. I will dispose any existing timer first and create the new one with `Timeout.Infinite`. I only arm it with `Change(0, _period)` after the field is assigned. On close I set the timer to infinite next to `bIsTimeToDie = true` so it stops firing while the device is shut down.

Overlap also comes from `worker_DoWork`. It starts `ProcessDownload` on a task it never awaits, so DoWork returns at once. The BackgroundWorker then looks idle while the upload is still running. Any busy check before `RunWorkerAsync` is probably meant to prevent exactly this, but it cannot, and the next tick starts a second upload. I will have DoWork wait on the task so the worker stays busy until the upload finishes. Making DoWork async would not help, because the worker treats DoWork as done when it returns.

`ProcessDownload` catches errors and writes `lblStatus.Text` from a thread-pool thread, which is a cross-thread control access. I will marshal it with `BeginInvoke`, not `Invoke`. The close path blocks the UI thread in `Thread.Sleep(1000)`, and DoWork now waits on this task. A synchronous `Invoke` at that moment would only stall the worker, while `BeginInvoke` lets the message wait on the UI thread's queue.

The capture thread is a local. It stops only when `bIsTimeToDie` is set, and a reopen clears that flag again. If an old loop is still inside a pass when that happens, it keeps running next to the new one. I will keep the thread in a field. `DoCapture` will also stop once `captureThread` is no longer the current thread, so a newer session retires any older loop regardless of timing.

The template id joins `AttEnrollID` and the file suffix as strings before `Convert.ToInt32`. For "FILE_15_2.txt" that gives 152. It throws FormatException for a non-numeric enrollment number and OverflowException once the joined digits go past int range. The cache handle holds only this employee's templates, so the suffix alone is enough to tell them apart. I will use the suffix alone as the id. Separately, `zkfp.ZKFP_ERR_OK = ret = zkfp2.DBAdd(...)` overwrites the SDK's OK value with each DBAdd result. That breaks every later comparison against it, so only `ret` should take the result. I still need to check the code that reads `loadedTempIds` or maps a match id back to an employee, in case it expects the joined form. A non-numeric suffix will still throw, and two files with the same suffix will give a duplicate id.

Tests should pin down several behaviours. Opening the screen twice leaves a single active timer, and the first tick does not fail. The worker reports busy until `ProcessDownload` completes. A download failure updates the label without a cross-thread exception. Close stops the timer and ends the capture loop. An enrollment number longer than int range still loads every template by suffix. `zkfp.ZKFP_ERR_OK` keeps its value after loading.